The movement coroutine in Platform_06 is hard to read. Each step of its two z-axis legs reads the position into a temporary vector, then assigns the lerped value through a chain of unused locals (lerpedZ, newZ, appliedZ), then writes the position back. The same pattern appears across the other platform scripts. The movement should read plainly, and its behaviour should stay exactly as it is now.

Each iteration of both inner loops copies transform.localPosition into a temp vector. It then lerps the z value, reading transform.localPosition.z again, toward -9.993 or -0.0048, with a factor of Time.deltaTime * smoothTime. It assigns that z through two throwaway floats and writes the vector back into a third unused local. Nothing reads those locals. I'll copy localPosition once into a single `position` local, lerp `position.z`, and assign it back. No other transform write happens between the copy and the lerp, so reading z from the copy gives the same value as reading the transform again. Because of that, the Lerp inputs, targets, thresholds, smoothTime handling and the WaitForFixedUpdate yield all stay unchanged.

One subtlety is the comments about targets overshooting the thresholds, -9.993 past -9.992113 and -0.0048 past -0.004976273. They stay accurate, since the arithmetic doesn't change. Both loops can use the name `position` because each is scoped to its own while body. The same cleanup probably applies to the other platform scripts, including the multi-axis one, where x, y and z can share the one copy. A test should pin down that, with a fixed deltaTime, the sequence of z positions and the frame on which each loop exits match the current behaviour.